The projected `RcsEndUserMessageAvailableTrigger` class cannot be created from C#. It has only an internal constructor that wraps an existing native object, so code that wants to register a background task on RCS end-user messages cannot write `new RcsEndUserMessageAvailableTrigger()`.

Separately, the class's lazily created `IBackgroundTrigger` reference points to a helper that the class does not define. This is what lets the trigger be passed wherever an `IBackgroundTrigger` is expected.

The projection should expose the public parameterless constructor that the Windows type is activatable with, and the `IBackgroundTrigger` view should work. The same gaps exist in sibling trigger classes.

Today the class holds `_backgroundTriggerReference` and a static `_activationFactoryReference`, but its only constructor is the internal one taking a `WindowsRuntimeObjectReference`. The `_objRef_Windows_ApplicationModel_Background_IBackgroundTrigger` property falls back to `CreateBackgroundTriggerReference()` when the cached field is null, and no such method exists in the class. So the type is both unconstructible by users and probably does not compile.

For the constructor, I'll follow the pattern the sibling triggers (`RfcommConnectionTrigger`, `SecondaryAuthenticationFactorAuthenticationTrigger`) are getting. It is a public parameterless constructor that chains to the base `WindowsRuntimeObject` activation overload with the `DerivedSealed` activation tag. It passes the class's activation-factory object reference `_objRef_Windows_ApplicationModel_Background_RcsEndUserMessageAvailableTrigger`, which I still need to confirm resolves to a member of this class. The default-interface IID comes from `ABI.InterfaceIIDs`, with agile marshaling. I prefer the `in`-passed IID from `InterfaceIIDs` over `typeof(...).GUID`, the form another file uses, because it avoids reflection and matches the rest of this class.

For the helper, I'll add a private `CreateBackgroundTriggerReference` marked `NoInlining` so the fast path of the property stays small. It calls `NativeObjectReference.As` with the `IBackgroundTrigger` IID and publishes the result via `Interlocked.CompareExchange` against null. It then returns the field rather than the local, so concurrent callers all see the same winning reference. A race may produce one redundant QI'd reference that is simply dropped.

A test should construct the trigger with `new`, confirm it is non-null, and check it can be cast or marshaled as `IBackgroundTrigger`. It should also confirm that repeated and concurrent accesses to the interface reference return the same instance.